The battle-start packet handlers (boss, equipment, jewel, normal, PVP, secret and tower) are out of step with the rest of the packet layer. The other request classes have moved to the renamed protocol entry points and the renamed CommonPacket and AchievementManager helpers. These seven still use the old names and an old namespace import, so they no longer fit the shared protocol contract. They should follow the same API as their siblings and keep their current behaviour: the same request fields, the same parsing of enemies, rewards and artifacts, and the same achievement counting. Otherwise battle start breaks for every mode.

Each of the seven classes implements IProtocol with a Request method and a Response method. Request fills the outgoing JSON: stage_id always, plus boss_index, floor or ss_user_id depending on the mode. Response reads battle_enemy and battle_reward. It passes the enemy node to CommonPacket.ParseBattleInfo with a ref to Game.BEnemy and passes the reward node to the one-argument ParseBattleInfo. It then refreshes the enemy UI, stamps the helper friend's lastWinBattleTime, applies user_goods_state, and calls AchievementManager.Progress for USE_FRIEND, the dungeon clears, and energy or BP spending.

The sibling packet classes, such as unit powerup, evolution and tower finish, now implement MakePacket and DealByServerRet and call renamed helpers. So the IProtocol contract has probably moved to those names, and these classes would either fail to implement it or never be called. The same rename applies to the helpers. The wave-list overload of ParseBattleInfo that takes a ref becomes ParseWaveList. ParseReward, when it is given the PVP artifact node, becomes ParseArtifactList. AchievementManager.Progress with an amount becomes ReceiveAchievementRequest. The WtRSCProtocol import is probably only needed for the old names, so I will drop it and check that nothing else in the file depends on it.

I could add forwarding shims in IProtocol or keep Progress and ParseReward as aliases, so the old call sites keep working. That would leave two names for the same thing across the packet layer. It would also hide the real split between parsing waves, parsing artifacts and parsing a battle result, which the tower-finish handler now separates as ParseBattleResult. Renaming at the call sites keeps this file consistent with its siblings and lets the compiler flag any stragglers. Behaviour stays the same: the one-argument ParseBattleInfo call for reward keeps its name, and only the ref overload changes.

I must keep the semantics exactly. The equipment handler still counts CLEAR_EQUIPMENT_DUNGEON when the battle starts, as its comment says, and the jewel handler does the same for CLEAR_JEWEL_DUNGEON. USE_FRIEND still advances only inside the friend != null branch. The energy and BP achievements still fire only when the previous value is strictly greater than the new one, and they pass the difference. PVP still reads the opponent name from the first battle_enemy entry, so that array must stay non-empty. The secret handler still sets the stage scenario from the stage_id the server returns before it parses anything. The tower finish handler no longer calls Progress for TOWER_CLEAR. It reads the instance through GetAchievementInstance, so I should not assume ReceiveAchievementRequest returns an instance there.

The other pieces also need a look. The network dispatcher that invokes these handlers has to call MakePacket and DealByServerRet. CommonPacket needs ParseWaveList and ParseArtifactList with matching signatures, including the ref parameter for Game.BEnemy. AchievementManager needs ReceiveAchievementRequest with the same arguments as Progress. Any remaining packet classes should be swept for the old names too.

A test should cover each mode. MakePacket should produce the expected keys from the argument list. DealByServerRet, fed a sample response, should fill Game.BEnemy, apply rewards, and update the UI. It should also raise the same achievement counts as before: one USE_FRIEND only when the helper is a listed friend, the dungeon clear on start, and energy or BP deltas only on a decrease. For PVP, the test should check that the artifact node is parsed.